API-level checks in the Android helpers cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 29, 23 and 21. These magic numbers are hard to read and easy to get wrong. The checks should compare against named Android version codes, with the same behaviour.

In GradientHelper, two places build a three-colour `GradientDrawable`. They call the position-aware `SetColors(colors, colorSequence)` overload only when `(int)Build.VERSION.SdkInt >= 29`, and otherwise keep the even blend. The literal 29 means nothing unless you already know it is Android Q. Since `SdkInt` is already a `BuildVersionCodes` enum, I can compare it directly against `BuildVersionCodes.Q`. That keeps the type, drops the cast, and states the intent. Keeping the cast and adding a comment would leave the magic number in place.

The value of Q is 29, so the condition, and the boundary at exactly API 29, stays the same. The other helpers need the same treatment for consistency: 23 becomes M and 21 becomes Lollipop, with the `<=` and `<` operators kept exactly as they are. The 160f divisor in the dp conversions becomes `DisplayMetrics.DensityDefault`. A test should check that the gradient branch is taken at API 29 and skipped at API 28.